On Mono, if I pick the second employment group under one roster type, then switch to another roster type and rename that type's first group, the rename is not saved after Update. The same can happen with employment categories. An edit to the first row after refiltering should always be saved.

When the roster type changes, the fill code for the employment groups grid sets DataSource to Nothing, changes the RowFilter on dvEmploymentGroups, and binds the grid again. The categories grid does the same with dvEmploymentCategories. Once bound again, Mono's DataGrid stands on the first row, but the BindingContext for the view probably keeps its old Position, such as row 1 from the earlier choice. An edit typed into the first row is then ended against a different row, so the new name never reaches the table and btnUpdate_Click has nothing to save.

The fix matches subRebindAfterDelete. While the grid is unbound, I put the binding's Position at 0, so it agrees with the row the grid will stand on. I do this before the filter changes, in both places. A test should choose group 1 under one roster type, switch roster types, rename row 0 and press Enter, switch back, and save. It then checks that the renamed group is in tblEmploymentGroup.